Several run tests need a run where near misses score nothing, so that the score they check counts only the event bonus or pickup under test. Each test does this by hand with the same line setting the car's ray reach to zero, plus a comment explaining why. This duplication is easy to get wrong, and the setting is scattered through test bodies. The goal is to ask for such a run directly when the test starts it, so every test that counts a score expresses that need the same way.

Today Play.StartRun puts the phone in the held position, sends StartGry to the car, optionally tilts for a fast run, and then runs five seconds past the run-up before returning the car. The earthquake test, the every-event test, and the tunnel-of-death test each set car.raydist to 0 right after StartRun. The boosts test does the same, but only after buying and using the doublers, just before hitting the points pickup. The reason is the same everywhere: near-miss rays would add to car.score and spoil the exact bonus comparison.

I want StartRun to take an option that turns near misses off, defaulting to on so every other caller keeps its behaviour. I'll set raydist to zero after the five-second run-up, at the same point in the run where the earthquake, event, and tunnel tests zero it now, so those three behave as before. The boosts test moves earlier. Zeroing raydist before the doubler and harvester calls should be harmless, probably, because those assertions read CryptoPlayerPrefs values and the expUsed and harvesterUsed flags, not the score. Still, I should check that nothing in UseScoreDoubler or the others depends on raydist. I prefer a parameter over a separate StartQuietRun helper, since fast and nearMisses combine freely, and I'll extend the doc comment to explain when a test wants it.

No new tests are needed. The existing ones already pin the behaviour by comparing the score before and after the event or pickup, and they should pass unchanged. If they now fail, the zeroing moved to the wrong moment.